The orbit camera script carries its own copy of the free-camera movement code: WASD and on-screen directional input, Shift and Ctrl speed modifiers, and Space to keep the camera's height fixed. The project already has a component that implements this same free-camera movement. Keeping two copies means any tuning or fix has to be made twice, and the copies will drift apart. The orbit camera should get its free-camera movement from that shared implementation. The movement, the modifiers and the public MoveCameraLivre entry point should keep working for existing callers.

Right now MouseOrbitCSHARP handles free-camera movement inside MoveCameraLivre. The tipoSentido argument picks the direction. -1 reads the keyboard through GetBaseInput, and 4, 6, 8 and 2 map to left, right, forward and back. The vector is then scaled by mainSpeed, or by an accumulating totalRun times shiftAdd or ctrlAdd and clamped to maxShift when CyveviaMobileControls.apertandoShift or apertandoCtrl is set. It is multiplied by deltaTime and applied with transform.Translate. While Space is held, the original y position is restored. Those five speed fields and the helper exist only to serve this one path.

MouseOrbitCSDemo already carries this behaviour and exposes a MoveCameraLivre(int) method. I'll have the orbit script own an instance of it. In Awake I add the component with gameObject.AddComponent, keep the reference in a field, and disable it right away. MoveCameraLivre then just forwards tipoSentido to it, and the speed fields and GetBaseInput go away. Because the component sits on the same GameObject, its transform.Translate moves the same camera the old code did. I considered subclassing or a static helper. Both would force changes to the demo script, and composition keeps that script untouched.

Disabling the component matters. If it stayed enabled, its own Update, if it has one, would probably keep reading WASD every frame. That would move the camera even while orbit mode is active, and move it twice in free mode. A disabled MonoBehaviour gets no Update, but its public methods can still be called directly, so forwarding keeps working. I still need to check that MouseOrbitCSDemo's MoveCameraLivre has no Update-only state it depends on. I also need to check that it uses the same direction codes, the same CyveviaMobileControls flags, and the same Space behaviour. Any gap there would change how the camera feels.

There are more edge cases. If a MouseOrbitCSDemo is already attached to the camera in a scene, AddComponent creates a second one, and the existing one stays enabled. I should look at the scenes, and possibly reuse it with GetComponent first. I also need to check that the demo class has no Awake or Start that conflicts with the orbit script, for example by touching cursor lock or rotation. Callers of MoveCameraLivre keep the same signature, so they need no edits.

For a test, I'd put the orbit camera in a scene and call MoveCameraLivre with each direction code, with and without the Shift and Ctrl flags and with Space held. The resulting positions should match the old formula, and y should stay fixed under Space. The test should also confirm there is exactly one enabled mover, and that the camera does not drift in orbit mode when WASD is pressed.